The TTY/USB serial device class reports success through MPosErrorCode, while the configuration class and the rest of the SDK report results through MPosResult. Callers who compare openService, closeService, selectCommandMode, selectInterface or directIO results against MPosResult should get the same success value from TTY/USB as from every other device. The result codes are being consolidated under MPosResult, so the TTY/USB class needs to speak that one vocabulary. Otherwise it keeps depending on a separate code set that is going away.

Today the TTY/USB class takes its success value from MPosErrorCode in six places. The configuration class already returns (int)MPosResult values, and the new scanner-facing enum is defined from MPosResult members. That leaves MPosErrorCode as a second source for the same meaning.

I am switching each reference to MPosResult.MPOS_SUCCESS instead of keeping MPosErrorCode as an alias. An alias would leave two names that can drift apart, and the other devices have already settled on MPosResult. The comparison in openService must use the same enum as the assignment before it. If the two disagree, AddDevice silently stops being called, and the device is never registered after a successful open. The configuration class casts with (int) where it returns MPosResult members, so I still need to check each TTY/USB method's return type and the directIO conditional against the integer 1000. The 1000 failure literal itself stays as it is. Any remaining MPosErrorCode users in files I have not touched yet also need a pass.

A test should open the TTY/USB service in default command mode and check two things: that the returned code equals MPosResult.MPOS_SUCCESS, and that the device is added. It should also check that closeService, selectCommandMode and a successful selectInterface return that same value. Finally, it should check that directIO still returns success when bytes are written and 1000 when none are.